The Perlin texture effect looks wrong. Every sample uses the same lattice cell, so the noise does not vary across the image the way gradient noise should. The noise should use each coordinate's real lattice cell so the texture looks like proper Perlin noise.

Right now q is set to the fractional part of vvv, and then bx0 is taken from MClamp((int)q, B). Since q lies in (-1,1), (int)q is always 0. That makes bx0 always 0 and bx1 always 1. The existing comment admits as much. The by0/by1 block has the same fault. With the cell indices fixed, the gradient lookups never change with position. Only the fractional offsets u, v, sx and sy vary, so the result is a repeating single-cell pattern and not noise. The fix is to take the lattice index from the integer part of vvv and keep q for the interpolation weights. I also need to rewrite the misleading comment.

I am keeping the MClamp call with B so that indices stay within the permutation and gradient tables. bx1 and by1 are still computed as bx0 + 1 and by0 + 1, and that sum is clamped too. Negative coordinates need thought. (int) truncates toward zero, so for a negative vvv the fractional part q is negative and the cell index is off by one compared with floor. I should check how MClamp treats negative input and whether vec can be negative at all here. Any other noise routine in the file that uses the same (int)q pattern probably needs the same fix. A test should sample points in two different integer cells and confirm they give different gradients. It should also confirm that at lattice points the output is continuous across each boundary.